When either the Mindray BS-240 or the Pointcare V3 program starts and its settings cannot be used, the program does not end properly. This happens when the first-run settings dialog is cancelled, or when an existing settings file is empty or is not valid JSON. After the error box is closed, the process keeps running with no visible window. A settings file that does not parse can also throw straight out of startup. In every one of these cases the start should end cleanly once the user has seen the error box. Autostart should also not begin a workflow when the saved settings are invalid.

Today, when ShowInitialSettings returns false, the MainForm constructor calls Application.Exit and returns. Program then calls Application.Run(new MainForm()). Application.Exit made before any message loop exists does not stop the loop that Program starts afterwards. That leaves a window that was never set up and a process that does not quit. InitializeComponents also calls LoadConfiguration with no guard. A file that fails to read or parse probably throws out of the constructor, and a null _config still lets construction go on. Separately, MainForm_Load starts the workflow whenever _workflowService exists, even when the settings would fail validation.

I'll have the constructor call Dispose() and return, both in the cancelled-settings branch and after InitializeComponents when _config is null. I'll wrap LoadConfiguration in a try/catch that treats any exception as a failed load, so InitializeComponents still shows its usual error. Program then builds the form in a using block and calls Application.Run only if the form is not IsDisposed. I prefer that to posting an exit or throwing from the constructor, because the form itself reports "nothing to run" and Program decides. The same edits go into both programs, and their autostart check also requires the config validator (MindrayBS240ConfigValidator, PointcareConfigValidator) to pass.

A test should write a settings file that is empty and one with an unquoted value, construct MainForm, close each error box, and assert form.IsDisposed. I'll run it from the base directory so the logs folder resolves, and delete the configuration afterwards. To close the boxes, a WinForms Timer closes open forms whose type's namespace is System.Windows.Forms. Under Mono those message boxes are forms, which is why that works. Tests that build forms can crash libgdiplus under Mono when run in parallel, so I'll put the Mindray and Pointcare test classes in one collection with parallelization disabled.